The writer's private helper `Plain` takes a `Type? type` argument that its body apparently never reads, and the one call site passes it only to satisfy the signature. I want that unused parameter gone so the signature says what the check actually depends on. Behaviour must stay exactly the same.

In the field-writing path, the fast branch runs when there is no prefix, fixed width is off and the field is at most 32 characters. It calls `Plain(field, type, index)`, then narrows the ASCII field straight into the buffer. `Plain` answers one question: could only a separator, quote or line break make this field need quotes? It looks at `Options.Quoting`, `Options.ShouldQuote` and the field index. From what I can tell it never reads `type`. I still need to check the rest of its body to confirm that before I drop the parameter.

I'm removing the parameter rather than giving it a use, because nothing in the quoting decision needs the value's type. `type` stays in the caller, since other code there probably still uses it. `Plain` is private, so the only thing to update is this one call. Existing writer tests should pass unchanged. It's worth having one that covers short fields with `WhenNeeded` quoting, both with and without `ShouldQuote`.